The actor-filters tests only cover one path: on the free plan, turning on elevation tracking opens the Smartsuit Pro 2 paywall. Three other parts of the details panel have no test coverage. The first is turning locomotion on for the selected actor's clip. The second is the face-capture multiplier sliders and their reset. The third is the Coil Pro custom-height field. Each needs a test that drives the real view against a recorded take and checks what ends up in the clip or entity. Without these, regressions in how the panel writes its settings back go unnoticed.

The single existing test builds the actor filters view inline. It creates an inactive object and adds a MeasurementInputField backed by a TMP_InputField. It then adds ActorFiltersSettingsView and a FaceCaptureEntry, wires the private fields through UnityHost.SetField, and activates the object. The new tests need that same setup. Rather than copy it three times, I'll move it into one helper that returns the view and hands back the FaceCaptureEntry through an out parameter, because the face test has to drive that entry directly. The step-height field setup is also needed for the Coil Pro view's height field, so it becomes a smaller helper of its own. With the inline setup gone, the existing paywall test has no local viewObject, so its teardown destroys view.gameObject instead.

The tests need a real recorded clip, and that is where the shared helper gets in the way. RecordedTakes.Record takes exactly one BodyCaptureLiveAction and pushes its frames. For face capture I need a FaceCaptureLiveAction recorded in the same take, paired to the actor, so the clip has a face layer with a FaceCaptureConstraint. I'll change Record to take the name, length and then params BaseLiveAction[] inputs. It will push a frame to each input every 0.1 s and add a jawOpen blendshape when the input is a face action. I prefer this to a second face-specific overload: it keeps one recording path, and the two export test callers only need their arguments reordered so the suit comes last.

The recorded clip then has to become the panel's context. That means running a frame so the outliner picks up the clip, setting it active via ScenePresenter using the UI clip found by guid, and selecting the actor. I'll put this in a RecordAndSelect helper that returns the actor's IActorClip. I'm assuming the actor clip is the first child clip. That holds for a take with one actor, and the cast fails loudly if it ever doesn't.

The locomotion test should first check that the filter is available and off, and that nothing is pending in the post-process controller. After the toggle it checks that the clip's locomotion data is enabled and that a post-process is pending. Calling CurrentTimeChanged at zero while paused should process the clip and clear the pending flag. The view should then report locomotion as enabled, and elevation tracking should become available.

For the face test, I'll follow the slider gesture as the user performs it: click down, set the jaw modifier to the default plus 0.5, release, then finalise. The assertion is that the constraint's Configuration.JawMult ends up at the default plus 0.5, compared against FaceCorrectionConfiguration.DEFAULT with a three-digit tolerance, and that the reset button appears. After ResetModifierValues, the value should be back to the default and the reset button hidden. Beforehand, the modifiers and corrections should already show for a clip that has a face layer.

The Coil Pro test adds an entity with a CoilProComponent, selects it, and checks the custom-height field is hidden until ToggleUsesCustomHeight is called. It then types "2.5" into the underlying TMP_InputField by selecting, setting the text, and deselecting, which is how a real edit gets committed. It asserts UseCustomHeight is on and GetHeightFromFloor returns 2.5. Every test destroys its view object so nothing leaks into the shared team-backend collection.